When a scheduling job is saved through an instance other than its own, the decision to write or omit the end date, flags and durations follows the saving instance's trigger kind, not the saved job's. The file can then disagree with the job's own schedule, and reloading it can come back wrong. Every value, including this decision, should come from the job being saved.

The save method casts jobInfo to CSchedulingInfo as cInfo, and every value it writes comes from cInfo.TaskInfo. The one exception is the check that skips the end date, flags and durations for a one-time trigger, which reads m_TaskInfo.TriggerKind from this object. If this instance is a repeating job and cInfo is a one-time job, those repeating-only attributes get written anyway. If it is the other way round, they are left out for a job that needs them. The existing comment even points out this mismatch. I'll make the check read cInfo.TaskInfo.TriggerKind and remove the note from the comment. The related saves for toolbar settings and group members are being switched to their own cast objects in the same way, so every save path reads from jobInfo consistently.

The cast itself stays as it is, so a jobInfo of the wrong type still throws. A test should save a one-time job through an instance holding a repeating job and check that no end-date attribute is written. It should also do the reverse case and confirm the end date and flags are present.